The row/column delete dialog and the iteration dialog dismiss themselves with Hide instead of Close. Hiding skips the usual closing path and leaves them shown in an odd state. Both OK and Cancel should close them properly. Callers must still be able to read the chosen choice, Belim, afterwards.

Right now BtnAnnulla_Click resets Belim to 0 and calls Me.Hide(), and BtnOK_Click also calls Me.Hide(). The comment says Hide is used so that the caller can still read Belim. That worry only holds for modeless forms. These dialogs are probably opened with ShowDialog, and when a modal dialog closes it is only hidden, not disposed. So Me.Close() keeps the instance and Belim readable, and it also runs the normal FormClosing path and ends the modal loop cleanly. I am changing both buttons to Close and rewording the comment to explain why Close is fine.

The same pattern is in FrmIter's BtnOK_Click, so I am changing it too. FrmIter rebuilds its rows in Carica on Activated. I am also hooking VisibleChanged so the rows are rebuilt whenever the form is shown again. I still need to check that every caller uses ShowDialog rather than Show, because a modeless Close would dispose the form. A test should confirm that Belim survives OK and Cancel, and that the form can be reopened.